Several Grasshopper helper methods declare locals up front, set them to null, and only assign the real value a few lines later. That makes them harder to read and review. Tidy these methods so each variable is declared where it first gets its value, with no change in behaviour.

In SetDataComponentList, componentList and status are declared and set to null and 0. Then componentList is reassigned to a new list and status to the result of GhVaComponent.GetComponents(pOwner, componentList). SetDataProduct does the same with product before calling CreateVARQProduct(productId). These early placeholder values are never read, so the fix is to declare each local at the point where it gets its real value. I am not dropping the locals or inlining the calls into DA.SetData, because keeping the named variables keeps the status check and the later branching on componentList.Count easy to follow.

The same pattern shows up in the level and building parameter classes and in the Quavevia helpers, so those get the same treatment. Where a variable has to exist before its first real value, as with an out argument or an assignment inside an if test, I just drop the unneeded default. Nothing observable should change: the same calls run in the same order. A test only needs to confirm that the outputs stay the same, for example one GetComponents result against several, and that a failing status is still handled as before.